Validating a submitted file backup job fails or gives wrong results. Its validators read the job being checked from a request-scoped accessor, and nothing populates that accessor before the validation filter runs. File backup jobs arriving at controller actions should validate correctly against the submitted job.

The validation filter in ManagementServer.Web.Filters loops over the action arguments and skips null ones. For each remaining argument it builds IValidator<> for the runtime type and resolves it. The FileBackupJob validators go through JobHelper, which probably pulls the job from IFileBackupJobAccessor rather than from the instance passed in. At this stage that accessor is still empty, so the rules see null or stale data. One option is to rewrite the validators so they use only the validated instance. That touches other files and may change how JobHelper is shared, so I'll set the accessor from the filter itself.

When an argument is a FileBackupJob, I'll resolve IFileBackupJobAccessor from context.HttpContext.RequestServices and assign the job before resolving and running the validator. The accessor should be scoped per request; I still need to confirm its registration, because a singleton would leak jobs between requests. This also needs imports for the jobs and settings namespaces. A test should post a FileBackupJob through the filter and assert that the validator sees the same instance through the accessor.